The certificate lookup helper stores the certificate it finds in a local variable named `exporter`. That name has nothing to do with what the method does, and it makes the lookup harder to read and maintain. The variable should be named for what it holds. The method's behaviour must stay exactly the same.

The method looks for a certificate by thumbprint in two places. It first searches a store that is opened before the lines I'm touching and matches with a current-culture, case-ignoring comparison. If nothing turns up, it opens the CurrentUser "My" store and repeats the search. If it still finds nothing and allowNull is false, it throws an exception that includes the thumbprint. Otherwise it returns the result, which may be null. The trouble is only the local name `exporter`, which suggests export logic that doesn't exist here. It was probably carried over from some other use.

I'm renaming it to `certificate` everywhere it appears in the method. I'm not touching the store handling, the comparison mode, the allowNull check or the exception text. This is a local rename inside one method, so no callers change and no signature changes. Existing tests for the lookup should still pass untouched. If coverage exists, it is worth confirming both paths: the fallback to the CurrentUser store, and the throw when allowNull is false.